The Ajax-event kinds keyed by a destination, ContainerOnClick and EmailLinkOnClick, refer to a signature element index on AbstractAjaxEvent that does not exist. The model therefore does not build. They need a defined index value so these events can be identified in the signature tree like their sibling OnClick events.

The EmailLinkOnClick kind already returns WebWidgetEvents.AbstractAjaxEvent.SignatureIndex.DESTINATION as its SignatureElementIndex. AbstractAjaxEvent has its DestinationPropertyDescriptor and previous-value descriptor, but no SignatureIndex enum, so that reference cannot resolve. Nothing in the tree holds a value for this index. I'll add a nested SignatureIndex enum with a DESTINATION member, typed ulong so it casts cleanly to LocalKeyValue. These events live in the OnClick collection, so I'll reuse the number LinkOnClick uses there, 113. I'll mark the value as chosen in a comment so nobody mistakes it for a value taken from the tree.

Putting the enum on AbstractAjaxEvent, rather than hard-coding a literal in each kind, lets the two destination-keyed kinds share one source. The button event nearby is a separate case: it gets its own literal, 115, because it is a different software unit. A test should pin that the destination-keyed kinds report 113 and that the button event's index stays distinct from it.